The result window's code is hard to read. In the routine that builds the per-character text animation and in the success handler that records level progress, locals have names like num, num2, component, component2 and d. These say nothing about what the values mean, and there are explicit float casts that add noise. I want these locals to have descriptive names and the needless casts dropped, so the animation and progress logic can be understood and maintained. Behaviour must stay exactly the same: the same animation timing and layout, and the same saved progress value.

CreateTxtSequence clones m_TextRoot and parents it under the window. It sizes the clone from m_SampleText's preferred size for the whole string. Then it clones m_SampleText once per character, placing each clone at a running horizontal offset. Each character gets a DOAnchorPosY(500f, d).From() tween with Ease.OutBack, inserted at i * d * 0.5f. Here d is AppConst.ResultTweenerTime divided by the character count, times 2.5f. The success handler reads the stored level progress into num and the current level's index into num2. If num2 is at least num, it writes num + 1 back. If num2 + 1 reaches m_LevelMax, it hides m_NextGo. The logic is fine, but names like num2 and d hide what each value is.

I will rename by role. The cloned container becomes textRoot, the running offset posX, the per-character tween length duration, and each character clone charText. In the success handler, the stored value becomes levelReached and the current level levelIndex. I am only renaming locals, not fields or anything outside these methods. So nothing elsewhere in the project should need updating, as long as the new names don't clash with members.

The casts need more care than the names. preferredWidth is already a float, so casting it is redundant. In i * duration * 0.5f, the int i is promoted because duration is float, so dropping (float)i changes nothing. The cast on txt.Length in the duration calculation matters more. The division stays floating-point only if AppConst.ResultTweenerTime is itself a float. Before dropping that cast I still need to check its declared type. If it were an int, the expression would become integer division, and the timing would silently change. An empty txt would then also throw instead of producing infinity. If I can't confirm it is a float, I keep that one cast.

The edge cases are the same as before. An empty string makes the loop run zero times and gives an empty sequence. A one-character string gets a single tween starting at time zero. Comparisons and constants stay as they are: the >= on the level check, the + 1 on the saved value, the >= against m_LevelMax, and 500f, 2.5f and 0.5f.

A test should pin down behaviour, not names. For a given string, the sequence should contain one tween per character, with start times at i * duration * 0.5f and durations equal to ResultTweenerTime / length * 2.5f. Each character's anchored X should be the sum of the preceding preferred widths. For progress, it should check that the stored value is incremented when the current level index is at or above it, and left alone otherwise. It should also check that m_NextGo is hidden exactly when levelIndex + 1 >= m_LevelMax. Running it before and after the rename should give identical results.